The VCD metadata handler builds one observation per object in each frame, and the code for that is written twice: once for an object seen in an earlier frame and once for a new one. Both paths build the attribute map with the same loop, so any fix to attribute handling must be made in both places and can drift apart. The code should be tidied so this logic lives in one place, while every observation it produces stays exactly the same as today.

Today the loop over `frame.Objects` looks the object up with `previous.TryGetValue` and then branches. If the object was seen before, it copies `seen.Attributes`, overlays the frame's attributes, and produces `seen with` a widened Start/End, the new Category and BoundingBox, the concatenated Trajectory and the merged attributes. Otherwise it starts from an empty dictionary, runs the same overlay loop, and constructs a fresh `Observation` with id 0, the camera id, the frame time, the object's trajectory, those attributes, an empty byte array and null. The only real difference between the branches is the starting dictionary and how the observation is built. The overlay loop is duplicated.

I plan to fetch `seen` once with `previous?.GetValueOrDefault(vcdObject.Id)`, pick the seed dictionary from `seen` (a copy of its attributes, or empty), run the overlay loop a single time, and then choose between the constructor and the `with` expression in one conditional. I am not pulling this out into a helper. The two construction forms differ too much to share more, and a conditional keeps the flow in one place. One edge case is a null value stored in `previous`. The old code would treat it as seen and then fail on `seen.Attributes`. The new code treats it as unseen. The map is probably only ever filled with real observations, so this should not matter in practice.

Nothing outside this method needs to change. Tests should confirm the outcome is unchanged. A first sighting should keep exactly its own attributes and trajectory. A repeat sighting should keep earlier attributes, let later values for the same key win, extend Start and End in either direction, and append to the trajectory.